The care center script results page pulls in several namespaces it no longer uses: the desktop adapters, application constants, controller settings, networking and archive models. This clutters the file and suggests dependencies that do not exist. The file should import only what it actually uses, and build and behave exactly as before.

The CareCenterScriptResultsPage file has using directives for meldanix.components.adapters.desktop, meldanix.models.application.constants, meldanix.models.controllers.settings, meldanix.models.networking and meldanix.models.archive. Probably nothing in the class body references types from those namespaces any more, perhaps because related logic moved elsewhere as part of the wider change. Leftover imports make the page look coupled to networking, settings and archive code, and they get in the way of moving or trimming those namespaces later.

I drop only those five directives and keep the rest, such as meldanix.controllers, meldanix.models and the scriptresult namespaces, which the page still needs. Before I do, I need to confirm that no type or extension method in the class resolves through any of the five, since removing the namespace of an extension method the class uses breaks the build. This is a pure cleanup with nothing to test at runtime: the project compiling and the page behaving as before is the check.